Several replies are decoded wrongly today. On the main control board, the PD1..PD7 readings and the PD gain 1..10 replies share command codes with other meanings, such as the drive 43V power codes and CMD_K. On FPGA (3000B) modules, the PD1..PD8 gain replies, the power-calibration enable reply (which reuses the 915nm switch code) and the power-calibration range reply are not recognised either. Each of these should be read with the meaning that fits the module that sent it. The module buffers and the matching callbacks should then get the right PD, gain, enable and range values.

The receive dispatcher first gives non-main-board FPGA modules to Receive_FPGA. Next it checks the 3000B PD1..PD8 range, which that branch gates on IsFPGA and on the module not being MainCtrlBoard. Anything left falls through to the generic handling. A MainCtrlBoard reply therefore never gets a board-specific reading. When the board answers its PD5 or PD7 request, or answers on CMD_Drive1_Power_43V..Drive4 or CMD_K, the code reads it with the generic meaning of that code. The MB gain codes get no board-specific handling at all. On the FPGA side, Receive_FPGA's switch has no cases for the gain codes, the 915nm-switch code (which the module uses for calibration enable) or CMD_3000B_Power_Calibration_Range. Those replies also drop to the generic path.

The codes clash with codes that have other meanings, so I can't just add cases to the generic switch. The check has to be per module. For the main board I'll put a MainCtrlBoard-only block right after the FPGA hand-off and ahead of the 3000B PD check. The seven PD codes are not contiguous: four are drive-power codes, then CMD_MB_PD5, CMD_K and CMD_MB_PD7. A small static byte table (MB_PD_Cmds) with Array.IndexOf gives the PD number as index + 1 more cleanly than a chain of comparisons. That result goes to Do_PD with the integer value. The gains are contiguous, so a range check from CMD_MB_PD1_Gain over ten codes works, and data[0] goes to Do_PD_Gain_MB. I reuse these two helpers without changing them. I still need to confirm that their signatures match these calls.

For FPGA modules, Receive_FPGA already owns code meanings that are specific to the 3000B. The gain codes are a contiguous block of eight starting at CMD_3000B_PD1_Gain. A range test before the switch is simplest. It stores data[0] into PD1_Gain..PD8_Gain on the module's buf_Module and invokes CallBack_PD_Gain with the gain number. The enable reply maps 0xAA to true, 0x55 to false and any other byte to null, and that goes into Power_Calibration_Enable. The range reply maps 0x55, 0x88 and 0xAA to 5, 8 and 10, and anything else to 0. Each branch fires its callback only when one is attached. All three return true so that generic handling does not also run.

On edge cases, the range value is always assigned a number, so taking .Value for the callback cannot hit null. The enable value can be null, and the callback has to accept a nullable bool. The gain and flag handlers read data[0], so they assume at least one data byte. That is probably guaranteed by the frame format, but it's worth checking. The MB gain window covers ten codes and the FPGA window eight, so the byte just past each window must not be caught. These new buf_Module properties and callbacks have to exist with matching types; I need to look at where buf_Module and the callback delegates are declared.

Tests should check the following. A MainCtrlBoard reply on CMD_K calls Do_PD with PD 6, and one on CMD_Drive1_Power_43V calls it with PD 1. CMD_MB_PD1_Gain + 9 maps to gain 10, while + 10 is not treated as a gain. An FPGA reply on CMD_3000B_PD1_Gain sets PD1_Gain and fires CallBack_PD_Gain with 1. The enable byte gives true, false or null as described. An unknown range byte gives 0. A non-FPGA module sending the 915nm switch code still gets the generic meaning.